In the "城市污水处理" scene, and in many other lab scenes, the camera does not start at the configured position, look-at point and background colour. The scene's initial camera framing should match the configured values from the moment the scene loads.

Start currently calls Lab3D.labScene.initCamrea with the "CamPos_Main" camera first. Only after that does it assign backGroundColor1, initCameraPosition1 and initLookAtPosition1. Going by its name, initCamrea probably reads those initial fields when it runs. If so, it sees whatever values are left over: defaults, or values from the previously loaded scene, since Lab3D state looks shared. I haven't confirmed this inside initCamrea, so that still needs a look. The same ordering shows up in many other scene scripts.

The smallest fix is to keep every assignment as it is and move the initCamrea call after the camera fields are set. I'd rather do that than change initCamrea to read its values lazily, because other scenes may depend on its current behaviour. The other scene scripts that call it before setting their fields, including the ones that also set initfieldOfView1, need the same reordering. A test should load the scene after a different one and check that the camera's starting position, look-at point and background colour equal the configured values.